The comments on the test helper that answers the program's dialogs are wordy and partly stale. They mention Mono's file dialog form and print dialogs, while the print preview is now an ordinary form. Tighten them so they state plainly what each field does.

The helper has a timer tick that gathers the visible open forms and prunes the handled set with IntersectWith. It then answers each form. Answer gives the message box button, FileName is given to file dialogs, and Modal receives any other modal window. The doc on FileName digresses into Mono's form and says print and other common dialogs are "accepted as they are". That wording dates from when the print preview was probably a PrintPreviewDialog. PrintPreviewForm now derives from Form, so it probably counts as one of the "other" modal windows, and the old text is at best muddled about it.

This is a comment-only change, and the code stays as it is. I shorten FileName to say that file dialogs get the name and that they and the other common dialogs are accepted. I cut Modal to "each other modal window, once each time it is shown", which already says what the inline comment above IntersectWith said, so I drop that comment. There is no behaviour to test here.